Two problems in the Excel (.aal) assay import need fixing. If the yield-curve sheet leaves one of its three columns (B to D) empty, the remaining columns' values land on the wrong yield curves or the import fails. Re-importing an assay whose name is already taken gives oddly stacked names: with "Foo" and "Foo 1" in the case, the new assay becomes "Foo 1 2" instead of "Foo 2". Both should work as users expect. The file should also build against the Unity package now in use.

The yield-curve section loops over columns B to D, reading each column's property name from row 10. An empty name simply continues, so nothing goes into curInstance or curUnitValues for that column. The value loop below still indexes curInstance[k] by column offset. With column B empty, the instance for column C sits at index 0, so column C's values go to column D's curve. If fewer than three instances exist, indexing can run past the end. I keep the positions aligned by adding null to both lists for an empty column, then skip a cell whenever curInstance[k] is null. Compacting the lists and keeping a separate column map would also work, but a null placeholder is the smallest change and keeps "entry k is column B + k" true. Values typed under an empty header are then ignored, which seems right. I still need to check that curUnitValues[k] is only read on paths where curInstance[k] is not null.

For the name clash, the loop builds each candidate by appending count to assayname, which already carries the previous suffix. So names pile up. I build each candidate from terminalName, the unsuffixed sheet name, plus the count. "Foo" then "Foo 1" taken gives "Foo 2". Description.Name keeps the plain sheet name as before.

The Dependency attribute on EventAggregator becomes Unity.Dependency, because the Unity package in use puts it in that namespace. Other files' using directives probably need a look too.

A test should import a workbook whose yield column B is empty. It should check that columns C and D fill their own properties and that nothing throws. A second import into a case holding "Foo" and "Foo 1" should name the new assay "Foo 2".